The voxel collision manager has no test showing that it sets up its collider groups when it starts. The number of groups is meant to come from the persistent setting "MaxVoxelCollisionGroups" under "Gameplay". Each group should be told which model it serves, and voxels inside the configured bounds should be handed out to groups when colliders are configured. Without a test, a regression in startup or group assignment would go unnoticed. I want a test that pins down this startup and configuration behaviour end to end.

The existing tests in VoxelTests cover single-voxel collider toggling, such as checking which BoxCollider is enabled. Nothing exercises VoxelCollisionManagement as a whole graph. It reads a persistent int for its group count, builds groups under ColliderGroupRoot from ColliderGroupPrefab, and talks to them through uScriptAct_SendSignal. This is probably the most fragile part, because it depends on start order and on signals. So I'm adding a test rather than changing the manager.

The setup has to be exact. I store MaxVoxelCollisionGroups = 3 before the component wakes. I create the manager GameObject inactive so I can fill in ColliderGroupPrefab, ColliderGroupRoot and VoxelRoot before Start runs, then activate it and run the engine loop a few frames. I subscribe the existing Heard handler to uScriptAct_SendSignal.Sent so I can record outgoing signals, and I unsubscribe in a finally block so other tests don't pick up a stale handler. After startup I place a 2×2 grid of voxels on layer 9 under the model. I send SetBoundsCenter and SetBoundsExtent so they cover the grid, then send ConfigureColliders three times with frames between sends, because the work probably spreads across calls.

The test should check several things. There should be exactly three children under the group root, and three "SetOwner Model" signals, one per group. GroupsZYPlane should equal 3. At least one "Add V11" should appear, which shows voxels reach groups. The last signal heard should be "ZYPlaneGroup". That last check depends on signal order, so if it turns out flaky I'll look at what the graph sends after configuration.